The MOHID-style cell area calculation gives wrong results. On a regular planar grid its areas should match the plain planar cell areas, and unmapped cells should read zero. It should also run on a grid's last row and column without failing. No test covers either cell area method today, including the geographic-grid case.

GetCellAreaMOHID keeps side lengths in distanceX and distanceY. Both are built with CreateBaseMatrix, which probably makes them cell-sized and fills mapped cells with 0. A side is only computed when the stored value is below zero, so a cell that starts at 0 never gets its length and likely ends up with no area. The loop also writes to distanceX at i + 1 and distanceY at j + 1, because sides sit between corner nodes. On the last cell row or column that probably goes past a cell-sized matrix.

I will make both matrices plain arrays one larger than the cells in each direction. Zero then means "not computed yet", and the check becomes less-than-or-equal. I drop the base-matrix fill because a river-node value mixed into lengths makes no sense. A test should build a regular valley grid and compare GetCellArea with GetCellAreaMOHID on an interior cell, expecting 100. It should mark one cell unmapped and expect zero there. It should also check that a geographic 0.01-degree cell near the equator comes out at roughly 1.2 km².